Several tuning numbers in this file are borrowed from constants that mean something unrelated. The kill-damage divisor reuses a blast cooldown, the death-blast age check reuses a callback-window constant, and the tank damage threshold reuses a small-arms ceiling. Retuning any one of those constants silently changes these behaviours. Each should keep its current value but be independent.

In the per-hit damage calculation I divide enemyHP by RequiredHits minus UnattributedBlastCooldown, and the comment even warns that changing the cooldown changes the damage. The RecentBlasts loop skips entries older than DeathBlastCallbackWindow168. The Melsavel tank branch compares __0 against HalftrackSmallArmsCeiling09312112. None of these uses is about the thing the constant is named for. They only share a value. The comment gives 0.35 for the cooldown. I don't see the other two values in this code, so before writing 0.28 and 240 I need to confirm those are what the constants hold now.

I'll write the literal values inline at each site and keep the constants for their real users. I won't add new named constants, which matches how the other files handle the same problem: they inline 18, 135, 5.5 and so on. The damage comment loses its warning about the cooldown but keeps the 2200-reference example. A test should pin down that exactly RequiredHits hits kill at the reference HP and one fewer does not. It should also check that a blast aged just past 0.28 is ignored, and that a hit at exactly 240 still enters the tank branch, since the comparison is >=.